Welding duplicate vertices in MeshTools loses the mesh's UVs, vertex colors and tangents, so textures, tints and normal maps break on any mesh that goes through it. The welded mesh should keep those per-vertex attributes for the vertices that remain.

The weld function builds a compacted vertex array and an old2new index map, remaps the triangles, then calls mesh.Clear() and assigns only vertices and triangles before RecalculateNormals. Clear wipes every vertex channel, and nothing but positions is written back, so uv, colors and tangents end up empty. Normals survive only because they are recomputed. Tangents cannot be recomputed the same way without UVs, so I should carry them over too.

I plan to read mesh.uv, mesh.colors and mesh.tangents before Clear. For each old vertex I write its value into the old2new slot of new arrays sized newSize. A channel that is empty on the source mesh stays empty, because assigning a wrong-length array would make Unity complain. When several old vertices merge, the last one wins, which is fine if duplicates really share attributes. Attributes have to be set after vertices. Other UV sets are probably lost too, which is worth a look. A test should weld a textured, colored quad and check that each channel keeps its length and values, and that meshes without colors or tangents still weld cleanly.